The routine that reads settings from the registry is cluttered with redundant conversions. Values that GetRegKeyValue already returns as strings are passed through Convert.ToString again before being stored in RKey.OSInfo, RKey.Bit_MDBFullPatch, strIsBackupWindow and strIsScheduleBackup. The NPLog check calls ToString on a value that is already a string. This noise makes the code harder to read and review. The cleanup should leave behavior unchanged: every setting must end up with the same value it gets today.

Each of these settings is read into sTemp through GetRegKeyValue. The code then checks it with string.IsNullOrEmpty before using it, so sTemp is already a string. Wrapping it in Convert.ToString(sTemp) just hands back the same string. In the NPLog check, sTemp.ToLower().ToString().Trim() calls ToString on the string ToLower returns, which is a no-op. The extra calls do nothing and suggest a type uncertainty that isn't there.

I'll assign sTemp directly to OSInfo, Bit_MDBFullPatch, strIsBackupWindow and strIsScheduleBackup, and drop the inner ToString from the two NPLog comparisons. Null is not a concern, because every assignment sits inside the IsNullOrEmpty guard. For the NPLog comparisons, dropping ToString changes nothing, since the expression is still lowercased, then trimmed, then compared with "true" or "scan". The flag still only ever gets set to true. I'll keep the casing logic as it is, using ToLower, rather than switching to an ordinal case-insensitive comparison. That would be a separate change with possible culture differences, and this work is meant to be purely cosmetic. I'm not touching the other reads in the method.

Since no behavior should change, a test should compare the values produced for a range of registry contents, including padded and mixed-case values such as " Scan " for NPLog, empty values, and missing keys that fall back to defaults like "False". The resulting RKey fields and the two backup strings should match what the method produces now.